The signatures screen for a document does not reliably show the right validity for each signature. The server's per-file signature check reports its outcome as valid, revoked certificate, revocation not checkable, or integrity failure, but the screen reads that outcome against a different set of constants with different names. The mode flag that hides validation is also read from that other set. Each signature should show the correct icon and tooltip for what the server found, and the validation mode should follow the same settings the server uses, so users can trust what the screen tells them.

Right now FormFirmasDocumentoCode leans on an unqualified Constantes for two things. One is the TORNERA flag, which picks the sort column ("Estructura_Documental.Orden" or "Orden") in two places, hides btnValidar instead of calling ValidarFirmas, and forces the empty icon into the validity column in both grids' CellFormatting. The other is TiposErroresValidacionFirmas: in the validation loop, rta is declared with that type and a Select Case turns Correcto, CertificadoRevocado, NoComprobadaRevocacion and CertificadoNoCumpleIntegridad into a tooltip and a bitmap.

The server side now has CertificadoTORTAFENServidor.ComprobarValidezFirmasArchivo. It fills a ByRef of type ComponentesDeServidor.Constantes.TiposErroresValidacionFirmas, and its members are Valido, CertificadoRevocado, ImposibleComprobarRevocacion and NoCumpleIntegridad. That differs from the names this form matches on. The rta value probably comes from that check. If so, the form is holding a server result in a client-side enum whose member names, and possibly values, do not line up. The likely result is a wrong icon, or a fall past the expected cases. I still need to look at the exact assignment to rta to confirm how the value gets across.

I want one definition, not two. I could add the server's names to the local Constantes or map between the two enums. But that leaves two enums to keep in step, and a silent mismatch is exactly the current bug. Fully qualifying the type as ComponentesDeServidor.Constantes makes the form speak the server's vocabulary directly. Valido replaces Correcto, ImposibleComprobarRevocacion replaces NoComprobadaRevocacion, and NoCumpleIntegridad replaces CertificadoNoCumpleIntegridad, while CertificadoRevocado keeps its name. The tooltips and bitmaps per case stay as they are: "TextCorrecto"/imgCorrecto, "TextCertificadoRevocado"/imgIncorrecto, "TextNoComprobadaRevocacion"/Warning-icon, and "TextNoCumpleIntegridad"/imgIncorrecto. The resource keys keep their old wording, which is fine because only the enum side changes.

I point TORNERA at ComponentesDeServidor.Constantes too, everywhere it is read in this file. That covers both sort-field choices, the Load branch that hides the button, and both CellFormatting handlers. Then the mode that decides whether signatures are validated is the same setting the server reads. Keeping the local flag for some reads and the server one for others could split the behaviour within one screen. I should check that the local Constantes still has nothing else this form needs. If the unqualified name becomes ambiguous or unused after this, other callers may need a look as well.

For edge cases, the server maps any OCSP answer other than Valido, good or Revocado to ImposibleComprobarRevocacion. So the warning icon is what users will see when the check cannot answer, and that is intended. An integrity failure returns before any OCSP call, so it must show imgIncorrecto with the integrity tooltip and not the revoked one. In TORNERA mode, validation never runs and the validity cell is always imgIconoVacio, no matter what rta would have been.

A test should drive the form with each of the four server outcomes. It should assert the tooltip text and bitmap in the validity column: correct for Valido, incorrect for revoked and for integrity failure with their distinct tooltips, and the warning icon for ImposibleComprobarRevocacion. A second case with TORNERA set should assert btnValidar is hidden, both grids show the empty icon in their ImgValido column, and rows sort by "Estructura_Documental.Orden".